In this grid screen, moving the position marker onto row keys 8, 9 or 10 sends it to Vector3.zero instead of onto the matching row of dots. All eleven rows should be reachable, so the marker lands on the real row at every row key.

OnStart fills the _Dians dictionary, which is created with capacity 11. It registers Row1 through Row8 under keys 0 to 7 and stops there. The doc comment admits this: row keys 8 to 10 have no entry, so SetBiPos falls back to Vector3.zero for them. Row9, Row10 and Row11 are probably serialized Transform[] fields that already exist and are just never wired up. The fix is to register them under keys 8, 9 and 10, following the same explicit Add pattern as the earlier rows. I'm not building the dictionary from an array or a loop, because the existing style is per-row fields and the change stays small. I'll also update the doc comment to say Row1 to Row11 map to keys 0 to 10, and that the zero fallback only applies to a key that is missing.

I still need to check that Row9 through Row11 are assigned in the scene. A null array here would probably fail inside SetBiPos instead of falling back to zero. A test should move _Pos to row keys 8, 9 and 10 and confirm the marker lands on the matching row transforms, not the origin.